The quest code no longer builds cleanly alongside the current fact store and the other game managers. Reading a fact without naming its type is ambiguous, and several calls rely on parameter names that may not stay stable. Callers also have to spell out the popup flag every time they move a quest to a new stage, even when they just want the quiet default. I want the quest logic to compile and behave exactly as it does today: same facts, notes, rewards and item handling. Triggering a stage should work with only the task ID and stage number.

The quest manager talks to several singletons. It sets facts with SetFact(..., b: true/false) and raises notes with StartNewNote(..., isQuest: true). It pays rewards with IncreaseGlimmers(..., showNote:, showParticles:) and ChangeCoin(..., showNote:). It opens the quest note screen with StartQuestNote(..., showDivider: false) and moves items with StoreItem(..., showToast:) and RemoveItem(..., removeItemRarity: true). AddTaskCompleteFacts reads each completion fact with GetFact(text, out var isData). TaskStageTrigger requires all three arguments, including hasPopup.

The likely break is in the fact store. Elsewhere, FactDB reads a fact with out int and the cutter script reads one with out bool, so GetFact probably has both an int and a bool overload. With out var the compiler cannot choose between them. Here the intent is a yes/no check on a "Complete" fact, so I give the out variable the type bool. The named arguments tie this file to parameter names in other managers. If any of those names has changed or is about to, every call using that label fails, so I drop the labels and pass the values by position. StartQuestNote also gets an explicit trailing null. It probably has a fourth parameter now, and stating it keeps the call unambiguous. I still need to check its declaration to confirm what that parameter is.

Renaming parameters back in the other classes, or adding differently named getters like a bool-only fact reader, would also compile. But that pushes churn into shared APIs that other scripts already use, as the FactDB and cutter changes show. Positional arguments keep this file's behaviour and leave the managers alone. The risk is order: a positional call is only right if each value lands in the slot the label used to name. I have to check each signature. The bools must be in the order ChangeCoin's showNote, IncreaseGlimmers' showNote then showParticles, StoreItem's showToast fourth and RemoveItem's removeItemRarity third. No optional parameter should sit in between and get silently filled.

Giving hasPopup a default of false lets newer callers trigger a stage with just an ID and stage number. Existing callers pass the flag already, so they keep their behaviour. A default of false means a caller who forgets it gets no popup. That matches the quiet style of the simple note calls elsewhere, but it is a choice to keep in mind.

Behaviour has to stay identical. Starting a quest still sets the task fact to true and then to the stage number. Finishing still clears the plain task fact and sets "<taskID>Complete" to true. AddTaskCompleteFacts should only create missing facts. Whether GetFact's bool overload returns "exists" or the stored value still needs a look. If it returns the value, a fact that is already false gets written as false again. That is harmless, but it is not quite what the comment says.

A test should first confirm the project compiles. Then it should show that TaskStageTrigger(id, stage) with two arguments shows no popup. Starting a quest should leave the task fact equal to the stage number. Completing one should flip the plain fact to false and the Complete fact to true. AddTaskCompleteFacts should never turn an existing true Complete fact false. Rewards should still show notes and particles, and the deedAirship reward should still take its special path.